The WhatsApp configuration form opens with no colouring on its fields. The label colouring, which marks the company id, validity, licence, token and instance fields as disabled, highlights status, phones, message and file as required, and styles the send button as positive, is switched off. It was switched off because the embedded WhatsApp configuration control did not expose those controls and the form did not define the styles. Now that these exist, the form should apply the intended styles again, so users can see at a glance which fields are read-only and which they must fill in.

Right now the constructor of this form in Formularios.WhatsApp calls InicializaControles() and then reaches a block headed "Colores a las etiquetas de los cambos" in which every styling call is commented out. An explanatory comment says the targeted controls belong to a different design of the ctrWhatsAppConfiguración control. It says neither that control nor this form declares them, and the _estilo* styles are not declared either. So no ctrEstiloProvider.SetEstilo call runs, and the form shows its fields unstyled.

The cause was a mismatch between what this form expects and what the embedded control and the form provide. The calls refer to members such as ctrEtiIdEmpresa, ctrEtiVigencia, ctrLicencia, ctrTokenTitulo, ctrIntaciaTitulo, ctrInstancia, ctrToken, ctrEstado, ctrTelefonos, ctrMensaje, ctrArchivo and ctrEnviarTitulo on ctrWhatsAppConfiguración. They also use _estiloDesactivado, _estiloCampoRequerido and _estiloBotonPositivo on the form. With those missing, the lines would not compile, which is why they were turned into comments. The work that goes with this is to make the configuration control expose those child controls and to give the form those three style fields. That probably means the control's designer file and this form's designer or partial class, and I still need to confirm those names and their accessibility, since the form reaches into the control from outside. ctrEstiloProvider also has to be a component on this form.

Given that, the fix here is simply to restore the calls as active code and drop the stale explanatory comment, because its premise no longer holds. I prefer this to other options the code suggests. One would be moving the styling into the control itself, but the form owns ctrEstiloProvider and the style instances. Another would be leaving the calls out permanently, but then the disabled and required cues would be lost for good. Keeping the calls in the constructor right after InicializaControles() also keeps the original order, so the styles apply once the controls are initialised.

I am keeping the three groups as they were. Descriptive labels and read-only values (company id, validity, licence, token and instance titles and values) get _estiloDesactivado. The fields the user must supply (status, phones, message, file) get _estiloCampoRequerido. The send title gets _estiloBotonPositivo. The misspelled name ctrIntaciaTitulo has to match exactly whatever the control declares; if the control spells it differently, it will not compile, so I need to check it against the control's member name.

One edge case is timing. If InicializaControles() or the control's own initialisation later replaces or resets these child controls, the styles could be lost, so I should check that nothing after the constructor rebuilds them. Another is whether _estilo* fields are created before this point. If they are only declared and never assigned, SetEstilo would receive Nothing, and the effect depends on how the provider handles that. That still needs a look.

A test, or at least a manual check, should confirm that the form builds and opens without exceptions. It should also confirm that each listed control reports the expected style from ctrEstiloProvider. The read-only group should show the disabled look, the four input fields the required look, and the send button the positive look.